A handler of a dialog's Closing event can cancel the close, but it cannot tell whether the dialog is being closed with OK or dismissed. That makes it impossible to, for example, validate or confirm only when the user accepts and let cancel through unchecked. Closing handlers should learn whether the close is an accept.

Today the dialog interface declares Closing as EventHandler<CancelEventArgs>, and the close method builds a plain CancelEventArgs, raises Closing, and bails out with false if Cancel was set. The close method already receives a result flag, which probably becomes the dialog result a few lines later, but none of that reaches the handler. A handler that wants to veto only an accepting close, for instance to ask for confirmation before an edit is applied, has nothing to branch on.

I'll introduce a ClosingEventArgs that derives from CancelEventArgs and carries a read-only IsAccepted, set from the result passed to the close method. Deriving keeps Cancel working as before, so the close method's check on e.Cancel stays the same. The alternative of handlers reading the dialog's Result property doesn't work, because Result is probably only assigned after Closing has passed. Changing the event type does not break subscribers whose handler methods take CancelEventArgs, because a method group converts to EventHandler<ClosingEventArgs> when its parameter type is the less derived CancelEventArgs, so I don't need to update those handler signatures. A test should check that IsAccepted matches the close result and that cancelling still leaves the dialog open.